On the log-in form, opening the user manager and adding a user does not leave the user list showing every user. Under Mono the bound combo loses its items after the users table is cleared and refilled. The new user then cannot be picked and logged in at once. After returning from user management, the list should show all users, including new ones. The previously chosen user should stay selected if it still exists, otherwise the first user.

Right now the constructor sets DisplayMember, ValueMember and DataSource on UsersComboBox once, to mainForm.ds_users.Tables[0]. Both the menuItem1 handler and the closing path, which cancels closing and opens Users, just show the Users dialog and carry on. The comment I plan says Users clears and refills that table, and Mono's bound combo then loses its items. Nothing rebinds it, so the list goes stale or empty. I'll pull the binding into one helper. It sets DataSource to null first, so the combo really rebinds, then sets the members and binds to the table again. The constructor and both places that open Users call it.

The helper takes the value to reselect. menuItem1 reads SelectedValue before opening Users and passes it back. The constructor passes null and then applies the LastUser lookup as it does now. The closing path also passes null. If the old user was deleted, or nothing was selected, SelectedValue ends up null. In that case I select index 0 when there are items, so the list never shows a blank choice. An empty table is left unselected. A test should go through the log-in: add user "Cy" via Users, then check the combo lists two users. Selecting "Cy" and confirming should make it currentUser.